The test names and header comments in the gift-and-events test file still carry job codes such as J19, J20, J21 and J23. The other test files have the same codes in their names, comments and section dividers. These codes mean nothing to someone reading a test run or the file itself. They also tie each test to a numbering that readers have no way to look up. The tests should be named and described by the behaviour they check, so that names and headers read plainly without a reference table. What the tests check must not change.

In this file, four test methods start with a job code: J19 for the first game and the gift view, J20 for the resume-after-goal-time gift of 100, J21 for the movie reward theory, and J23 for sharing. The header comment lists the same codes next to each topic. The remainder of each name already states the behaviour, so the prefix adds nothing a reader can use. Sibling files use the same scheme: J3–J7 for board tests, J8–J17 for menu, J18 for stars, J22 for the shop, J24–J29 for tutorials, notifications, config, analytics, ads and dialogs. I am treating all of them together so that none keep the codes.

I will drop the prefixes and keep the rest of each identifier as it is, rather than renaming further or grouping the tests into nested classes. That keeps the change purely cosmetic. The header comment becomes a plain list of topics, and the line that names PlayManager._checkEvent, GiftManager and LocalNotification stays as it is. Where a file uses divider comments carrying a code, the divider gets the topic word instead.

The bodies, attributes and InlineData rows stay the same. Removing a prefix can make two names in the same class collide. The dialog file has three J28 tests whose remainders differ, so that file is fine. I still need to check the menu file, where J8 and J9 each appear twice. If anything, such as a filter script or a CI trait, selects tests by the J-prefix, it probably needs a look. No new test is needed. The suite should simply build and run with the same pass count as before.